The level-map code that lays out each twelve-level page uses throwaway names such as tmpID, tmpPs, tmpObjs, objJ, data and a bare o for the click payload. Reading it, you cannot tell that the ID is the level's index, that the component is the path between levels, or that the looked-up element is the level after the current one. That makes the path-unlock logic easy to misread when fixing map bugs. I want these names to say what the values are, matching the wording used in the level view code, with no change to how the map behaves.

Today the per-page setup loop runs i from 1 to 12. It computes beginIndex + i into tmpID and fetches the lvl_1_i object from m_chapterDic. It takes that object's Level_PathItem as tmpPs and gathers three bg_lu_an_i_j sprites into tmpObjs through an extra objJ local. It then inits the path item and registers it in LevelPathDic under tmpID. After that it wires the level button to OnClickLvl with "1|tmpID". Finally it looks up the element whose data.index equals tmpID+1, calls it data, and refreshes tmpPs if that element exists and its GetLVL_Process() is not zero. OnClickLvl takes an object o, splits it on '|', and forwards o.ToString() with On_EnterChapterLvl.

Nothing is broken. The trouble is that the names hide intent. The variable called data is really the next level, and the whole point of the check is "light up the path once the following level has progress." A reader who sees data assumes it is the current level and gets the unlock rule backwards. tmpPs reads like a particle system, not a path item. The bare o gives no hint that it carries a chapter|level string.

I plan a pure rename. tmpID becomes levelIndex, tmpPs becomes pathItem, tmpObjs becomes pathSprites, data becomes nextLevel, and o becomes chapterAndLevel. I also drop the objJ temporary and add m_chapterDic[key] straight to the list. I am sticking to local and parameter names rather than extracting helpers or reshaping the loop, because the goal is readability without any risk to behaviour. The level view code is getting the same treatment: its OnDeployMap already moves to levelIndex, so using that name here keeps the two map-building paths readable side by side.

The rename has one place where it could go wrong. The button's EventDelegate lambda and the Find predicate both capture the level index. That is correct today only because tmpID is declared inside the loop body, so each iteration gets its own variable. The renamed levelIndex has to stay declared inside the loop; if it were hoisted out, every button would open the last level. The +1 in the predicate and the != 0 test must stay exactly as they are. OnClickLvl is private and receives its argument positionally through the lambda, so renaming the parameter should not affect callers. I still want to search the project for any named-argument use of it. The map still builds the "1|index" string, so the string forwarded on the event is unchanged. I should also confirm nothing reflects on these local names, which is unlikely for Unity locals.

Nothing else in this file needs to move with the rename. The nearby odd indentation and the OnRefesh spelling are outside the scope; OnRefesh is a public method name on the path item, and renaming it would touch other files.

A test, or a manual check in the editor, should pin down that behaviour is identical. For a given map index, LevelPathDic should gain keys beginIndex+1 through beginIndex+12, each mapped to the matching path item with three sprites. Clicking the button in slot i should raise On_EnterChapterLvl with "1|" followed by beginIndex+i, not the last slot's value. A path item should refresh exactly when the level at index+1 exists with nonzero progress, and stay untouched for the final unlocked level.